The cargo ERTS lookup activity falls back to CustomsStatusEnum.NotDefined when a record has no customs status. Other activities now use the member name CustomsStatusEnum.None for "no status", so this fallback is out of step with them. Make this activity use the same "no status" value as the others.

When RecordFound is true, this activity builds ErtsBusinessObject from the ERTS record. It then sets CustomsStatus by mapping CustomsStatusID through GetEnum<CustomsStatusEnum>(). If the ID is null or Guid.Empty, it falls back to CustomsStatusEnum.NotDefined. Alongside this, other activities are moving to mixed-case enum names: the Dep activity's checks go from NONE to None, and EC becomes Ec. This file's sentinel needs to follow. I'll set the fallback to CustomsStatusEnum.None so a missing status means the same thing here as in the activity that rejects None.

This is a one-token change, and the null-or-empty condition stays as it is. I still need to check whether NotDefined remains a member of the enum and whether any code downstream compares against it. A test should check two things. A record with a null or empty CustomsStatusID should produce None. A valid ID should still map through GetEnum.